The LiveStatus enum's members are lowercase (connecting, error, connect, close), which clashes with C# naming conventions and leaves the similar-looking connect and connecting easy to mix up. Members should read clearly as loading, error, success and close states, without changing their numeric values.

LiveStatus in OblaZa.PlayerModel lists four connection states with implicit values 0 to 3: connecting, error, connect, close. The names are lowercase, and connect versus connecting is a confusing pair for "succeeded" versus "waiting". I want PascalCase names that say what each state means: Loading, Error, Success, Close. I keep the declaration order and leave values implicit, so the numbers stay 0 to 3 and default(LiveStatus) is still the first member, now Loading. I update the header comment to match, since it names the default. Reordering or adding explicit values isn't needed and would risk changing stored or compared integers.

Renaming members breaks every reference, so I have to update all usages across the project: switch cases, assignments, comparisons. I also need to check for any string-based use of the names (ToString, parsing, serialized settings or UI bindings), because those would silently change. A test should pin that each member keeps its integer value and that default(LiveStatus) equals Loading.